The GST report query builder fails when a configuration maps only one of the CGST ("crt") or SGST ("srt") rate fields. If either name is missing from the shared mapping list, report generation crashes instead of producing a query. When one is mapped alongside IGST, the builder can still pick the combined IGST/CGST/SGST shape and produce invalid SQL. A half-mapped configuration should behave as if CGST/SGST were absent: no crash, IGST-only output where IGST is mapped, and a zero TaxableValue column where nothing usable is mapped. This applies to both the base-currency and exchange-rate paths.

Right now crt and srt mappings share `lstIGTCrSrt`. Whenever that list has any entries, the code runs `Where(x => x.sParameterName == "crt").ToList()[0]` and then the same for "srt". The comment above the block states the assumption: if either name is present, both are. When a configuration maps only one, the `[0]` on the empty result throws and the report fails. The fix here is to check `Any` for each name before indexing. A missing name then leaves `sCrateField` or `sSrateField` empty, just as a present name with an empty `sColumn` already does. I'm rewriting that comment to match.

Fixing the crash brings the next problem into play. The combined shape is chosen when `(crate || srate) && irate` is non-empty. That shape writes CGST and SGST columns and a rate that falls back to CGST plus SGST. With one of those fields empty, the SQL would contain fragments like `ISNULL(,0)` or a `Replace` on an empty string, which is broken. So I'm requiring all three fields: crate, srate and irate. A config with IGST plus only one of CGST/SGST then drops out of the combined shape. It probably lands in the IGST-only branch further down. That branch is the sensible result, but I still need to read the intermediate branches to confirm how they gate on these fields.

The TaxableValue fallback has to move too. The comment requires exactly one TaxableValue column. A mapped txval supplies it. With txval empty, the derived form in the shape branches supplies it. The zero form is only for when nothing is mapped. At the moment the zero form fires only when crate, srate, irate and txval are all empty. In a partial case, such as only crt mapped and no IGST, no shape branch emits a derived TaxableValue, so the column would be missing. The new condition is: irate empty and (crate empty or srate empty). That means "neither IGST nor both CGST and SGST". It is the exact complement of the cases where a derived value exists. The txval check is redundant inside the `else if`, so I'm dropping it there.

I'm changing the exchange-rate branch the same way at both points, the combined-shape condition and the zero-TaxableValue condition. It mirrors the base branch, and leaving it behind would reintroduce the bad SQL whenever a currency rate applies. The companion builder that works on `lstCGSTSGSTInp` with "CGSTInp"/"SGSTInp" has the same `[0]` indexing and the same `||` condition in its EXP and non-EXP paths. It gets the matching guard and the three-way `&&` so both reports treat partial CGST/SGST the same.

I'm not pairing up the lists differently or throwing a configuration error instead. Treating a half pair as "not mapped" keeps the existing empty-string convention that every downstream branch already tests. A hard error would break reports that currently work when the unmapped half simply isn't needed.

Tests should cover these mapping sets: crt only, srt only, crt with irt, srt with irt, crt with srt and irt, irt alone, none, and each of these with a mapped txval. For each, the builder should not throw, should emit exactly one TaxableValue column, and should not emit `ISNULL(,0)` or a bare table prefix. The half-pair cases with IGST should produce the IGST-only columns. Those without IGST should produce the zero TaxableValue. Both the base and exchange-rate paths need these checks, and the EXP path needs them in the other builder.